Selected car loading only works on Android. The code always asks for the Android asset bundle and builds its path from the data folder plus StreamingAssets, so other platforms get the wrong file. A failed download then carries on as if it had worked. Each platform should load its own bundle, and a failed load should stop cleanly.

In SelectedCar the extension is set to "assetBundle" and then set again to "assetBundle_android" with no condition, so every platform requests the Android bundle. The path is built from Application.dataPath + "/StreamingAssets/", which is not where streaming assets live on every platform. The "file://" prefix is forced on iPhone and Android even when the path already has a scheme. After the WWW finishes, the code goes on to use the result with no check of archive.error or archive.assetBundle.

I will set the Android extension only when Application.platform is Android. I will use Application.streamingAssetsPath, which is probably already the right location for each platform. I will add "file://" only when the path has no "://", because on Android the path already carries a scheme. CarSelector has the same extension and path logic, so it needs the same fix. If the load errors or returns a null bundle, the coroutine breaks out before touching car. Tests should check that each platform resolves the right file URL and that a missing bundle leaves the current car alone.